When the background load of the FD type list controls fails, the failure vanishes. Nobody is told that something went wrong, and the list can never retry, because any later request to load does nothing once the first background load has been started. A failed load should be reported the same way other errors are, and a later request should be able to start a fresh load.

Right now, when a background load is needed and `init_worker` is null, the code creates a `BackgroundWorker`. It wires up only `DoWork`, which sets the thread cultures and calls `InitFDControls()`, and then starts the worker. The field is never cleared afterwards. Nothing reads the completion result either, so an exception thrown inside `InitFDControls` lands in `RunWorkerCompletedEventArgs.Error` and is dropped. That is why the failure is silent, and why every later call finds a non-null worker and skips the load.

I'll subscribe a `RunWorkerCompleted` handler. When `e.Error` is set, it nulls `init_worker` and rethrows the error wrapped in a `TargetInvocationException`, which needs `System.Reflection`. Wrapping keeps the original exception and its stack as the inner exception, and the rethrow surfaces it the way other errors in the app are surfaced.

On success I leave the field as it is, so the "only once" behaviour still holds after a good load. I'll also reword the comment to say that a failed load releases the worker.

The field has to be cleared before the throw, or the rethrow would skip the clearing. A test should make `InitFDControls` fail and check two things: the exception reaches the caller as an inner exception, and a second call starts a new worker. A successful load should still block any repeat.